The disciple skill-tree screen, UeThoNhanThuat.SetupDataNhanThuat, needs per-tree node state: the maximum and current node, the current start positions, and whether each of four nodes has been reached. TreeSkilData carries none of this today, so that screen cannot show node progress. Add it.

Today TreeSkilData holds only skill lists, such as skillProperties and skillPropertiesBiThuat. UeThoNhanThuat.SetupDataNhanThuat wants to read the node counters, a list of start positions and four node records, and to test each node against a "checked" value. I am adding maxNode, currentNode, currentStart, and nodeInfo1 through nodeInfo4. Each node is a small TreeNodeInfo that carries an IsCheck enum. I keep the four named fields rather than a list because the caller addresses the nodes by those names.

The enum names only IsCheckTrue = 1, the one value the callers compare against. The default 0 then means a node that is not yet reached. Nothing in this client fills these fields yet. The node objects and currentStart stay null until something populates them, and maxNode and currentNode stay 0, so SetupDataNhanThuat probably needs a null check on them. A test should confirm that a fresh TreeSkilData reports no nodes as reached, and that a node set to IsCheckTrue is treated as reached.